The monster patrol code is cluttered with small bits of noise. Reading the player id adds an explicit int cast on the value from the data node. Both branches that pick a new patrol point copy the random position into a throwaway local first. The building check stores the raycast result in a local only to return it. I want this code tidied so it is easier to read and review, with monster behaviour exactly as it is now.

Today, when playerTransform is missing, the monster reads "PlayerId" from GameEntry.DataNode as a VarInt and casts it to int before looking up the entity. The cast should be redundant, assuming VarInt converts implicitly to int. I still need to confirm that conversion exists, or the simpler read will not compile. In the patrol update, both the "arrived or hit something" branch and the "else if" branch call GetRandomPos into a local nextVec, assign it to nextPos, and pass nextVec to nma.SetDestination. Assigning nextPos directly and passing nextPos gives the same value in the same order. HitCollider puts the Physics.Raycast result into hitBuilding and returns it. Returning the call directly keeps the origin offset, forward direction, 2f distance and BuildingLayer mask.

The two patrol branches share a body, so merging their conditions is tempting. I leave them apart. The else-if calls HitCollider again and is not a plain complement of the first test, so rewriting the boolean logic could change when the raycast runs and when a new point is picked. That is more than a readability pass should risk. In the damage code elsewhere, the ignore-defense path gets the same tidy-up: the attack value goes straight into ApplyDamage instead of through a temporary. Nothing here should change behaviour. A check should confirm that patrol still picks a new destination in both branches, that nextPos matches the destination sent to the NavMeshAgent, and that the player lookup still finds the right entity.